The level-complete screen picks which character model to show from the selected level number. In timer-attack mode the player is always the Superman-style character, whatever level is selected, so this screen can show the wrong character. It should show whichever character actually played.

Right now the tween-in code in Tween_LC checks MyGamePrefs.LaraLevels and then Male1Levels against PlayerPrefs' Selected_Level. It uses the result to turn on one of three entries in Players: index 1 for Lara, index 0 for the Male1 character, and probably index 2 otherwise. That works only while the level decides the character. GameMode_TimerAttack now forces Player_Male2 and assigns it to PlayArea_Controller.myScript.MyPlayer regardless of level. So the level lists are the wrong source of truth.

I'll compare MyPlayer against GameManager.myScript.Player_Female and Player_Male2 instead. Male1Levels corresponds to Player_Male2, which matches the pairing in GameManager's health and shield checks. I could special-case timer mode in the level lookup, but comparing to the live player object is simpler. It also matches how the play-area HUD and buttons are being switched. One edge case is that MyPlayer must already be set when this screen tweens in, and that needs a look in story mode too. A test should check that timer attack shows Players[0] and a female-played level shows Players[1].